Pages that poll background tasks compare against different member names of BackgroundTaskContainer.TaskState: Finished, Success, Handled, Task_Finished for done, and Exception, Fail, Faulted and others for failure. The pages should agree on a single name for "done" and a single name for "failed" so they build and behave alike.

On postback this page reads the task state for btaskId and does two things. When it sees TaskState.Finished it clears the task and shows Panel3 in place of Panel2. When it sees TaskState.Exception it fetches the stored exception and clears the task. The other polling pages use their own spellings for these same two outcomes. If the enum keeps only one member per outcome, these checks either stop compiling or never match, and the page waits forever. That is probably what is going on, and the enum definition still needs a look to confirm it.

I'm renaming this page's checks to Completed and Error, the names the other pages are switching to. The alternative is aliasing the old names inside the enum, but that keeps the naming split alive, so I'm not doing it. The panel handling and the exception handling stay as they are. A test should check two things: that a Completed state swaps the panels and clears the task, and that an Error state surfaces the exception.